In the match-matrix builder, the local variables that hold `Teams.IndexOf(...)` results are named `HomeTeam` and `AwayTeam`. Those are the same names as the `Match` properties they come from, and they are PascalCase, so they read like team objects rather than zero-based integer indices. This makes the JAGS indexing logic hard to follow, especially the +1 shift for JAGS and the -1 round column. The sibling RueSalvesen model classes are being tidied toward consistent names. This file should read the same way, and its behaviour must not change.

Today, for each match, the loop calls `Teams.IndexOf` on `match.HomeTeam` and `match.AwayTeam` and stores the results in locals named `HomeTeam` and `AwayTeam`. Those ints then drive everything. They increment `gamesPlayed`. They are written into `TeamMx` as index + 1, since JAGS is 1-based. They copy the updated games-played count into `RoundMx`. They index `DayMx` at the team's row and the column `gamesPlayed - 1`. Having a local share a name with the property it came from invites misreading: `gamesPlayed[HomeTeam]` looks at a glance like indexing by a team object. The capitalisation also breaks the usual camelCase convention for locals.

I'll rename both locals to `homeIndex` and `awayIndex`. The other RueSalvesen classes in this same cleanup use those names, so all the matrix builders line up and read alike. The alternative, `homeTeam`/`awayTeam`, would only fix the case and still suggest a team rather than a position. I'll leave the redundant `(int)` casts and the odd column alignment alone, so the change stays a pure rename. The comment above the lookups about IndexOf being 0-based and the +1 for JAGS still reads correctly with the new names.

Every use inside the block has to be updated together. Further down the loop body, past the goal-matrix section, there may be more references to the old names. I still need to check those so the file compiles and no stale reference binds to something else. Behaviour should be identical. A useful test builds the matrices for a small fixture of matches and asserts that `TeamMx`, `RoundMx`, `DayMx` and `GoalMx` match the values produced before the rename.